Several locals in the UnrealScript language provider have names that mislead. There is a queue called q4, a token called question that actually holds a left paren, and "returnType" for parameter and variable types. Rename them so the lexer and declaration code reads truthfully, without changing behaviour.

In the preprocessor path, after a directive is scanned to UcPreprocessorEol, a one-token queue holds a UcNewline on the preprocessor channel. That queue is pushed onto _tokenQueue, a SourcePosition is pushed, and NextToken is called again. The queue is named q4, which tells a reader nothing. In the consumeParens branch, the token from NextNonWhitespaceToken is checked against UcLeftParen, yet it is called question. That probably came from copying a ternary-handling path, and it suggests the wrong token. I'll rename these to newlineQueue and leftParen.

The pure renames change no logic, because every use of each name sits inside the same small block. The same cleanup applies elsewhere. The field-reference writer gets typeTarget instead of writeTarget. The parameter and variable GetDeclarations get type-specific names. The literal 21 becomes UcGrammarParser.AST_DYNARRAY, and I still need to confirm that this constant equals 21. For tests, existing tokenizer tests should stay green. It is worth checking that a directive still yields a hidden-channel newline.